Embedding an sRGB output intent in generated PDFs only works when the ICC profile sits at the hardcoded Windows system colour directory. On other hosts, or where the profile lives elsewhere, it is silently skipped. Operators need to be able to point at a profile through configuration.

Right now AddSrgbOutputIntent builds the profile path from Environment.SpecialFolder.System plus a backslash-separated "spool\drivers\color" path. If File.Exists is false, it returns without adding an output intent. On a Linux host, which seems likely given the CUPS and lpstat handling elsewhere, that path never resolves, so the PDFs probably lose their output intent and the failure is silent. I want a "Reports:SrgbIccProfile" setting to take precedence, with the existing Windows path kept as the fallback when the key is absent. That way Windows deployments behave as before.

The method is static today. It has to become an instance method to reach the injected configuration, so I should check that the class takes IConfiguration in its constructor and that no static caller depends on the method. The File.Exists guard stays, which means a misconfigured path still fails silently. A test should set the key to a real .icm file and assert that the output intent is present, and should also cover the case where the key is missing.